The token-checking filter and the controllers report API failures as bare integers such as 1005, 1004 and 9998. Nobody can tell what a number means without looking it up, and a typo goes unnoticed. Failure codes should be named so that the intent is readable and the codes stay consistent across the web app.

In this authorization filter, apiResult.IsFailed is called with literal numbers. 1005 is used when the token model is null and also in the final else branch, which is the unauthorized path. 1004 is used when model.IsExpired() is true. Other controllers do the same with 9998, 2001, 2019 and others. A name like Login_Token_Invalid tells the reader what happened, while 1005 says nothing, and a mistyped literal is only caught at runtime. I am switching every call to named ApiCode members: Login_Token_Invalid for 1005 and Login_Token_Expire for 1004.

This is probably best done as an enum that IsFailed accepts, rather than loose integer constants, because that keeps callers typed. The underlying numeric values must not change, since clients already depend on the codes on the wire. IsFailed and any message lookup tied to the codes still need a look to confirm that. Behavior should otherwise be identical: the same branches, the Unauthorized status and the JSON ApiResult content. A test should confirm that a null token serializes to code 1005 and an expired token to 1004.